The firmware upgrade wizard decides whether a picked file belongs to the selected sensor model by its name. That rule sits inside the method that also opens the file dialog and catches exceptions. Because of this, the rule can't be checked without showing a dialog. We want to test the name rule directly: exact, case-sensitive matching, the versioned .hex names, NI USB-5680 accepting the MA24106A file, and unknown models being rejected. The wizard's behaviour must stay exactly as it is.

Today the verifying method asks for a file through GetRecallPathName, using a .bin filter for some models. Only when dialogStatus is true does it run the model-by-model comparison. For MA24106A and NI USB-5680, the name must equal the model plus ".hex" or "MA24106A-v1.02.hex". For MA24104A, it must be its own ".hex" or "MA24104A-v1.01.hex". For the .bin family (MA24103A, MA24105A, MA24108A, MA24118A, MA24126A, NI USB-5681), it must be the model plus ".bin" or plus "v2.1.bin". Any other model gives false. All of this lives inside a try block whose catch shows "Recall Unsuccessful." and leaves status false, so exercising the rule means driving the dialog.

I'll move the comparison unchanged into an internal static method, FileNameFits(model, fileName), that returns a bool. The calling method keeps the dialog, the dialogStatus check and the exception handling, and just assigns status from the new method. I considered rewriting the chain as a table or with case-insensitive matching, but that would change behaviour. Exactly preserving the current strict, case-sensitive comparison is the point. So I'll copy the branches and comments verbatim, including the redundant final else. Making it static and internal keeps it off the public surface. A test project can probably reach it through InternalsVisibleTo, which still needs checking. Nothing in the rule touches instance state, so static is fine.

The test should pin down the accept and reject cases:
- "MA24118A.bin" is accepted for MA24118A, and "MA24108Av2.1.bin" for MA24108A.
- "MA24106A-v1.02.hex" is accepted for NI USB-5680 but refused for MA24104A.
- The lowercase "ma24118a.bin" is refused.
- Another model's file, "MA24108A.bin", is refused for MA24118A.
- A model outside the list, such as MA24240A, gets false even for its own .bin name.